The track item base class no longer compiles alongside the reworked main window view model. Its `using` directives treat `PlayerService` as a namespace, and unqualified `ReactiveCommand` references collide between ReactiveUI and Reactive.Bindings. The shared static state for the item being edited is also read-only, so the editor window cannot set or clear it directly. It has no way to announce that an edit was abandoned. The base class should build cleanly, its command helpers should resolve to ReactiveUI, and the editing item and track designer source should be ready for use as soon as the type loads.

Today the file imports `Zenvitor.VideoEditor.Services.PlayerService` as if it were a namespace, but the sibling files are moving to `using static` for it. That implies `PlayerService` is a type, so a plain `using` fails to compile. I'll switch it to `using static` here too. `Reactive.Bindings` and `Zenvitor.Media.MediaInfoLib` sit in the outer using list next to ReactiveUI. Reactive.Bindings has its own non-generic `ReactiveCommand`, so `ReactiveCommand.CreateFromTask` is ambiguous with ReactiveUI's static factory.

I'll follow the pattern the other track and export files use. I'll move the Reactive.Bindings and MediaInfoLib imports inside the namespace block and spell out `ReactiveUI.ReactiveCommand.CreateFromTask` for `ContentPresenterOnLoaded`, `SelectThisCommand` and `DeselectThisCommand`. The property types `ReactiveCommand<object, Unit>` can stay unqualified. Lookup on a two-argument generic name should skip Reactive.Bindings' single-parameter `ReactiveCommand<T>` and fall through to ReactiveUI. I'll confirm that with the compiler rather than assume it. Aliasing one library file-wide would also work, but keeping the same layout as the neighbouring files makes later merges easier. I'm not sure why MediaInfoLib has to move inward as well. Probably one of its type names clashes with something else in scope, so I'll keep it consistent with the other files.

`EditingItem` is currently a `ReadOnlyReactiveProperty<IEditable>` with no initializer, and `TrackDesignerSource` also has no initializer. The new window view model probably needs to set the editing item itself. A read-only projection can't be written, so I'll make `EditingItem` a plain `ReactiveProperty<IEditable>`. Both properties will be initialised inline so they exist the moment the type loads. I still need to check whether a static constructor currently assigns them. If one does, it must stop, or it would replace the inline instance and orphan early subscribers. Any code that built the old read-only source also has to be redirected to write `EditingItem.Value`.

I'll add a `Subject<Unit>` named `IsEditingItemCancled` for signalling that an edit was abandoned. By default a `ReactiveProperty` only notifies on distinct values and replays its latest value to new subscribers. Clearing or re-selecting the same item may therefore emit nothing, and a separate one-shot signal avoids overloading null. Subscribers must also expect an initial null from `EditingItem`. A `Subject` drops emissions sent before anyone subscribes, which is acceptable for a cancel event but worth keeping in mind.

A test should pin down that the assembly builds with both reactive libraries referenced, and that `EditingItem` and `TrackDesignerSource` are non-null before any instance is created. Setting `EditingItem.Value` should notify subscribers, and pushing on the cancel subject should reach a subscriber. The three static commands should still execute their handlers when invoked with a parameter.